In the handbook screen's initialisation, the local variables have meaningless names like componentsInChildren, componentsInChildren2 and array, and one of them is a redundant alias. This makes the setup code hard to read and review. It should be clearer, with no change in behaviour.

On first initialisation, HandbookScreen collects every HandbookCategoryScreen among its children, inactive ones included, and adds them to subScreens. It then collects every HandbookCategoryButton and calls Init(ShowCategory) on each one. The logic is fine. The trouble is that the locals are called componentsInChildren and componentsInChildren2, and the button array is copied into a second variable, array, just to loop over it. A reader has to trace types to work out what each one holds.

I'll rename the two arrays categoryScreens and categoryButtons and loop over categoryButtons directly, so the alias goes away. The GetComponentsInChildren calls keep their true argument, which preserves the comment's promise that hidden category screens are still found. The order of work stays the same too: screens are added first, then buttons are initialised. Nothing outside this method refers to these locals, so no other code needs to change. Because behaviour is unchanged, existing tests of the handbook's category navigation should pass as they are. The useful thing to check is that inactive category screens still end up in subScreens and that every button, active or not, is wired to ShowCategory.